The game tests hit two snags. Hints, parking places and power-ups come out differently on each run, so assertions about them can flake. And reading a label's text means digging through a panel's children each time, which is verbose and fragile. I want every run to be repeatable and label reads to be short.

Today the GameTest constructor resets the engine, builds the scene and runs it for 0.4 seconds. It never fixes UnityEngine.Random, so whatever GameManager seeds during startup decides what comes out after that. I'll set Random.seed to a fixed value of 7 right after that first run. It has to come after the run, not before the reset, because GameManager probably reseeds on its own during startup and would overwrite any earlier seed. A test that resets the engine midway, like the rate-us one that calls Scene.Build again, would go through that reseeding again. I'd want to check that case.

The second snag is how tests read labels. They use calls like PHints.I.GetComponentInChildren<UILabel>() or a First() with a name filter. Those grab whichever child happens to come first, or they repeat the same lookup every time. A static helper, Text(name), finds the GameObject by name and returns its UILabel text. It assumes label names are unique and active. If a label is missing, Find returns null and the test should fail loudly. The JobTests callers switch over to it, and the new RuleTests rely on it plus the fixed seed.